Under a culture that uses a comma as the decimal separator, the latitude and longitude boxes fill with text like "12,5". Converted degree values come out the same way. Every parser in the form reads with the invariant culture, so those values do not parse back.

Separately, a southern or western hemisphere letter is honoured only when the value includes a seconds mark. As a result, "12°S" or "12°30'S" stays positive. Output should always be culture-independent, and S or W should make a value negative whenever it follows the last mark present.

Right now the form writes numbers into its text boxes with a bare ToString(). This happens when the latitude or longitude is set from a clamped value, in the branches that turn a degrees-minutes(-seconds) string into decimal degrees, and at the end of GetDegreesLat and GetDegreesLon. The comments already say so: one notes that the result "formats with the current culture, unlike the F6 InvariantCulture formatting used by the step buttons". Another warns that under a comma-decimal culture the result may not parse back. So the form's writers and readers disagree about the decimal separator. A round trip such as converting 12°30' to decimal and then parsing it fails, or gives the wrong number, on a German or French system.

The simplest consistent fix is to make every writer use CultureInfo.InvariantCulture, the same as the parsers and the step buttons. I could make the parsers follow the current culture instead. That would mean changing many more call sites, though, and it would break pasted "lat, lon" text, where the comma is already the separator between the two values. So the writers move to invariant, not the readers. I leave the plain ToString() format alone and only supply the provider, so digit count and rounding stay as they are apart from the separator. CultureInfo is probably already in scope because of the existing invariant parsing, but I'll check the usings.

The second problem is in GetDegreesLat and GetDegreesLon. They strip the text piece by piece: after the degree sign, then after the minutes mark if there is one, then after the seconds mark if there is one. But the check for 'S' or 'W' sits inside the innermost seconds branch. A value without seconds therefore never gets negated, and the doc comments even describe that as the behaviour. The fix is to move the hemisphere check out of the nested branches so it runs once on whatever text remains after the last mark that was found. That keeps the structure and the parsing of dd, mm and ss the same. I'll update the summary on Longitude_TextChanged and the comment in GetDegreesLat so they describe the new rule.

Edge cases need some thought. When only a degree sign is present, the remaining text is everything after it. Any S in that remainder now negates, so I want to confirm that degrees-only input is shaped like "12°S" and not something where the letter could appear by accident. The check is still case-sensitive and only looks for the letter's presence, not its position, which I'm not changing here. NaN results now print with the invariant culture's NaN text, which is at least predictable. The clamped values of -90 and -180 going into the boxes are integers, so they only gain consistency.

Nothing else in the form should need to change. The parsers are already invariant, and the step buttons already format with "F6" and the invariant culture. I'd still like a quick scan for any other bare ToString() on doubles in this form, in case one was missed.

Tests should set CurrentCulture to a comma-decimal culture and check that converting 12°30'0"S gives "-12.5" with a period. They should also cover 12°30'S giving -12.5, 12°S giving -12, and the W equivalents for longitude. A value with no hemisphere letter should stay positive. Finally, each result should parse back with double.Parse and the invariant culture to the same number.